When a click-finder condition node is selected, the content area sometimes lists another node's contents. This is usually the parent that was selected first when the tree expanded to reach the node. The content shown must always belong to the node the user finally selected. A stale listing is confusing and could lead the user to act on the wrong items.

Today, when a condition node differs from _selectedCondition, the code stores _currentClickFinderBranchId and _currentClickFinderBranchIds. It then hands loadClickFinderContentAction to Tools.StartTask. That action builds the editable combined condition, queues the SearchView creation through Program.MainForm.BeginInvoke, and calls ShowContent. Because each selection runs on its own background task, the tasks can finish in any order. SelectNode can select a parent by expanding it on the way to the child, so the parent's task may finish after the child's. It then sets _selectedCondition, and ShowContent lists the parent's contents while the child is highlighted.

I'll call loadClickFinderContentAction directly on the UI thread instead of starting a task. Selections are then handled strictly in order, and the last one wins. I could add a check that compares against the current selection, but that race is fragile, and the work before BeginInvoke looks cheap enough for the UI thread; that still needs a check. SearchView creation stays deferred through BeginInvoke, so it runs after this selection is handled. I'll update the comments that talk about a background task. A test should select a child whose parent gets selected first by expansion, and assert that the content and _selectedCondition belong to the child.